The MathML writer classes are hard to read and extend because the shared writer base class and its core members have unclear short names. Getting a node's arguments, rendering it to MathML, getting its plain text, adding and closing arguments, and reading or setting its settings all go through cryptic identifiers, so a renderer like the derivative writer is hard to follow. These should get descriptive names throughout the writer hierarchy, including the derivative renderer, without any change to the MathML or text that is produced.

The derivative writer extends the common writer base, LC, and overrides qD to build presentation MathML. It takes its arguments through us(). If the first argument is a TD and there are exactly two arguments, a VC second argument gives an mfrac partial fraction. Any other second argument gives an mrow with a D subscripted by the TD's items, followed by that argument. If the first argument is a VC, the writer collects indices from NC children, takes a name from the first ME child's xD() text, and builds a fraction again. sD counts how many TD entries, parsed through FN.QR, equal a 1-based position. None of this logic is the problem.

What needs fixing is readability. LC, us, qD, xD, uD, vD, zD and yD say nothing about what they do. In this class and its siblings (CC, ME, NC) almost every line is a cast to LC or a call to us(), qD or xD. A reader has to keep a private glossary just to see that "last child of the VC is the expression, earlier ones are the variables." I plan to rename the base class to OpenMathWriter and its members to getArguments, toMathML, getText, addArgument, closeArguments, getSettings and setSettings. Its helpers become wrapInRow and writeArguments.

I could keep the old members as thin forwarders to the new ones, or the reverse, but that does not work for virtual methods that subclasses override. A subclass overriding qD would not be reached by a caller of toMathML unless the forwarding went exactly the right way in every case. The hierarchy would then have two override points that could drift apart. A single consistent rename across the base class and every subclass avoids that, so I'll do it all at once.

Behaviour must stay byte-for-byte the same. Every cast, index, indent step (the HX.pK levels) and WJ.rL/WJ.sL wrapper stays as it is. Only identifiers change. Existing quirks stay untouched, and I'm not fixing them here. One is the note that an empty VC makes n - 1 equal -1 before the get call. Another is that the TD branch gives empty output unless there are exactly two arguments. The "first ME wins" lookup for the name depends on getText keeping exactly the semantics of xD, including ME's override that returns its first child's text.

Beyond this class, every subclass of the base has to switch its superclass and overrides in the same step, or it stops compiling or silently stops overriding. That covers CC, ME, NC and probably TD, VC and the other writers. Every caller that adds arguments, closes them, or reads and sets settings needs updating too. Doc comments still naming the old members probably need a look as well. For example, NC's summary says it returns xD() of the first ME child, and the base class summary talks about the TJ handed to qD.

Tests should pin down that output does not change. That means golden MathML strings for both TD sub-branches (VC and non-VC second argument), with sD orders of 0, 1 and more than 1 for a variable. It also means the VC-first branch with and without an ME name child, and the empty-string result when there are no arguments or the first argument is neither TD nor VC. A direct check of sD counting repeated positions, plus a check that getText on an ME returns its first child's text, would cover the renamed text path.